The game scripts don't build. Code that sneaks the player to a point and code that sends the chrono attempt signals ("s_Chrono_Active", "s_Chrono_Success", "s_Chrono_Fail") refer to movement types and character templates by names that no longer exist. It should compile again, with sneaking and the chrono signals behaving as before for the controlled character.

Right now `GamePlayer.SneakTo` queues a `SneakingMoveAction` with `MovementType.MovementWalking`. `DoChronoAttempt`, `ChronoSuccess` and `ChronoFail` only send their signals when `Player.get.templateID == TemplateID.erik`. Neither name is in the enums. `MovementType` has only NORMAL, FAST and CUSTOM. `TemplateID` has None, Player, ErikAdult, Sigrid and others. So this file fails to compile. Other files have the same kind of drift (`Walk`, `WALK`, `Unset`, `NONE`, lowercase `sigrid`), so I will line those up with the enum names as well.

For sneaking, NORMAL is the obvious replacement. Agent's speed branch turns NORMAL into `normalMoveSpeed`, the same speed the old "walking" name implied. For the chrono checks I will use `TemplateID.Player`, the template for the controlled character, rather than `ErikAdult`. That is a judgment call: `ErikAdult` also exists and I still need to confirm which template the chrono signals are meant for. A check should pin down that the project compiles. `SneakTo` should queue a single `SneakingMoveAction` with NORMAL. The three chrono signals should fire only when the player's template is Player.